When a screen subclass's init replaces the screen name, its ScreenType still comes from the class-derived name. It can then disagree with the name reported to analytics, e.g. "Level Select". The type should match the name the screen finally reports, so analytics and screen identification agree.

The base screen constructor derives baseScreenName from the class name. It drops "Screen" and spaces the camel case with a regex. It then immediately computes ScreenType through ScreenEnum2.getEnumFromScreenName and only afterwards assigns the dependencies and calls init(). The comment on init only says the dependencies are assigned first so the subclass init can use them. So any screen that renames itself ends up with a ScreenType derived from the stale class name, while the name it reports is the new one.

The simplest fix is to resolve ScreenType after init() returns, keeping the dependency assignment ahead of init so subclasses can still use analytics, selectedWorld and the rest. I'll extend the comment so nobody moves the lookup back. The cost is that ScreenType is not yet set while init runs. I need to check that no subclass init reads it. A test should assert the analytics name and ScreenType together, for example ("Level Select", LevelSelect), for a screen that renames itself.